The PP web module's test that checks MVC views compile does not yet cover the appointments (Nombramientos), acting posts (Encargo), bulk updates (GestionNovedades), pensioner increases (PensionadoAcrecimiento), suspension/activation (PensionadoActivacionSuspension) and consultation (PensionadoConsulta) screens. A broken Razor view in any of these areas would only show up when a user opens the page. These views should be covered by the same compilation check as the ones already listed, so that regressions are caught before release.

The theory Las_vistas_MVC_de_PP_compilan takes a virtual view path and an expected base type name. For each path it requests SondaHG058.aspx with the path escaped in the vista query string, then checks the result against the expected base. The existing cases include the CuentaBancaria views (Filtro, Editar, _DatosPrestacion), all expected to derive from WebViewPage`1. The views for appointments, acting posts, bulk updates and the pensioner screens are missing from the list, so nothing guards their compilation.

I plan to add InlineData rows for each view these screens use, and to keep them together under a short comment naming the functional areas. That covers the full pages (Index, Filtro, Editar, FiltroGestion, Reparto, ActualizarActo, GeneracionDocumento) and the partials (_GestionarProceso, _GestionarProcesoEncargo). Every one is a strongly typed Razor view, so the expected base is WebViewPage`1, the same as for the CuentaBancaria entries. I considered a single test that walks the Views folder. I am keeping the explicit per-view rows instead, because that matches how the file already works, and because each failure then names the exact view and states the expected base type.

The exact file names and folder casing still need checking against the real views. A mistyped path would make the probe fail for a reason that has nothing to do with compilation. Partials need to go through the probe like any other view, and I should confirm that the probe compiles a view without rendering it, so the partials do not need a model or a layout. The test should establish two things for every listed view: that it compiles, and that the compiled type derives from the generic WebViewPage.